The generated Gum runtime classes are inconsistent in two small ways. Interpolation methods copy `firstState` and `secondState` into throwaway locals such as `fromState` and `toState` before switching on them. The `ApplyState` overrides name the `AllStates.Contains(state)` check differently in each file: `result`, `succeeded`, `wasSet`, `didApply`. Names like these wrongly suggest that something was applied. The output should read uniformly and honestly, with no change in behavior.

In this file, the blended `VariableState` interpolation and the `PortraitCategory` interpolation each assign `firstState` to `fromState` and `secondState` to `toState`. The locals are never reassigned, so each switch could take the parameter directly. I'll switch on `firstState` and `secondState` and drop the copies. I have to make sure no later code in those methods reads `fromState` or `toState`, otherwise removing them breaks the build. Further down, `ApplyState` stores `ElementSave.AllStates.Contains(state)` in `result`. That bool only says whether the `StateSave` belongs to this element, and the nearby comment says a foreign state is still applied by the base. So `result` hides the meaning, and sibling files use names like `succeeded` or `didApply`, which actively mislead. I'll name it `containsState` here and in every other runtime that has the same pattern. I'll also drop the `variableState` copy in the other file that has one.

A purely local rename seems better than adding a shared helper. These files repeat the same shape per element, and a helper would change their structure for no gain. It's probably worth checking whether a code generator emits these names, so regenerated output stays consistent. No test needs new behavior pinned. Compilation and the existing state-application and interpolation behavior should be identical: enum fields update only for contained states, and blends keep the same values at both endpoints.